TriangleArea returns NaN for three collinear or nearly collinear points. Floating-point rounding in the side lengths can push Heron's product slightly below zero. A degenerate triangle should report an area of zero, so that callers summing or comparing areas don't get NaN spreading through their results.

TriangleArea computes the three side lengths with Distance and applies Heron's formula, taking Math.Sqrt of s(s−a)(s−b)(s−c). For collinear points the exact product is zero. Each Distance is rounded, though, so one of the factors like s−c can come out as a tiny negative number, and Math.Sqrt of a negative returns NaN. The existing comment even records that NaN is the result, which is the behaviour I want gone.

The smallest fix is to clamp the product at zero with Math.Max before the square root. That way a slightly negative value, which only rounding can produce, becomes an area of zero. I'll update the comment to say the product is clamped rather than that it gives NaN. A different formula, such as half the cross-product magnitude, would avoid the problem too, but it changes the numerics more broadly. The comment says Heron's is used because the points need not lie in a coordinate plane, so I'm keeping it.

Tests should cover collinear points where rounding makes the product negative, checking for exactly zero rather than NaN, and coincident points. They should also confirm that a normal triangle still gives its usual area.